The exported GST workbooks show the wrong financial year. The GSTR-3B sheet builds the year from the start year of the period and the two-digit end year, so a single month such as April 2022 reads "2022-22". The GSTR-9 and the other annual sheet always write "2021-22". Each workbook should show the April-to-March year that holds its period.

At present the 3B export joins the "yyyy" of fromDate with the "yy" of toDate. That only gives the right answer when the range runs from a month between April and December to a month between January and March of the next year. For a one-month range like 20220401–20220430 it writes "2022-22", and for 20230101–20230131 it writes "2023-23". The two annual exports write the fixed text "2021-22" in cell (7,4), whatever the firm's year is. The right year is the April–March one that holds the date: a month before April belongs to the year before. I'll add one small helper on the partial ExportController so all three exports share the same rule. It takes a date, subtracts one from the year when the month is before April, and formats the result as year plus the next year mod 100, padded to two digits. The 3B export feeds it fromDate. The annual exports feed it Utility.StartDate(conn), because their queries have no date range. The stale comment about the fixed value needs updating too.

To check this I'll make the test Workbook helper take optional from and to dates. The new test exports 3B for April 2022 and for January 2023 and expects "2022-23" in cell G5 both times, which pins the rule for months before April. It also expects "2022-23" in cell D7 of the GSTR9 Home sheet.